Access checks for actions that are not in the special-access route list are made against the matched route's template (for example "/{controller}/{action}/{id}") rather than the page the user actually requested. Permissions should be checked against the real request path, so per-page access rules work.

Right now the authorization filter first looks for the action in GARNOLIAAPIConsts.SA_ROUTES, matching the Controller and Action defaults case-insensitively, and uses that entry's URL if found. Otherwise it casts filterContext.RouteData.Route to Route and, when that succeeds, passes "/" plus route.Url to Users.HasAccess. That value is the route pattern with placeholders, not a concrete address, so every action served by the same generic route probably resolves to the same string. Access rules keyed by real page paths then either never match or match too broadly. The request's AbsolutePath is used only when the route is not a Route instance.

I'm dropping the route-template branch so the fallback is always filterContext.HttpContext.Request.Url.AbsolutePath, while keeping the SA_ROUTES lookup first because those entries give a canonical URL on purpose. One edge case: AbsolutePath keeps trailing segments like ids and may differ in case or trailing slash, so whether Users.HasAccess normalizes or prefix-matches still needs a look. Tests should pin that a non-SA action is checked against the requested path, that SA routes still use their configured URL, and that a denial redirects to URLsBuilder.URL_ACCESS_DENIED.